The navigation tree built by NavigationInfo misbehaves in two ways. Mutually related scope candidates can end up listed as dependents of each other, which makes the dependency structure circular. Separately, leaf entries placed under a parent's group get a wrong extent. Both should produce a correct tree.

When candidates are linked, each relation looks up relation.e in candidates. If it is found, it is added to candidate.Dependents and removed from the map. If two candidates reference each other, the second pass can attach the first as a dependent of a candidate that is already its own dependent. That gives a cycle, and anything walking Dependents recursively would probably loop or duplicate. The smallest fix is to skip linking when dependent.Dependents already contains candidate. That breaks the direct two-way cycle. I am not building a full reachability check, which longer cycles would need; that is worth a later look.

In the else branch that adds a leaf via GetGroup, the fifth argument is parent.EndOffset. The other GetGroup calls in the file probably take a length there, not an end offset. I should confirm that against the signature. If so, the argument should be EndOffset − StartOffset. Tests should cover a pair of mutually related scopes producing no cycle, and a leaf group whose span matches its parent.